Family upload and model-management role changes have no test coverage. The upload path packs the open family and its thumbnail, tracking, geometry and information files into one multipart request, and nothing checks that all parts arrive or that the create model is serialised correctly. Nothing checks that upload is refused when the active document is not a family. Nothing checks that a role update sends the selected user's chosen permissions to the right endpoint. These flows talk to the hub, so a regression would only surface for users. I want tests that pin this behaviour down against the fake hub server.

The test class already drives several hub flows end to end. It uses the `HubServer` fake, which records each request line and body, plus the `Revit(...)` and `Json(...)` helpers and the in-memory `Document`, `Family` and geometry fakes. The project flow checks the POST to the project endpoint and the image URL it carries. Neither the family upload nor the model-management role update gets the same treatment. Both build payloads by hand: one multipart, one JSON. Payloads like that are where fields get dropped or renamed silently.

For the upload, I follow the same path a user triggers. `RequestHandler.PrepareFamilyUpload` runs against the family document to get the file set. I then build a `FamilyCreateModel` from its revit version and original category id, with a chosen category. Finally I call `FamilyHubService.UploadFamilyAsync` with the thumbnail, family, tracking, geometry and information paths. The prepare step probably needs real geometry to render a thumbnail and export geometry, so I give the family a generic form holding a solid with one planar top face. I go through the real prepare step and service rather than a mocked service. That way the test catches mismatches between what the handler produces and what the service sends.

On the fake server, I answer only `POST /revitplugin/upload_family` with success and return 404 for everything else. The test should then assert a single request. Multipart part names may or may not be quoted depending on how the content is built, so I match them with a pattern that allows optional quotes rather than an exact string. The test should pin down all six parts: thumbnail, family, tracking, geometry, information and createModel. It should also check that the family file name is Lamp.rfa in the temp directory. The createModel JSON should match exactly, including the revit version 2025 from the fake application and the generic-model category id. That exact match also fixes the property order and names.

The refusal case is simple. `PrepareFamilyUpload` on a plain project document should return null, so no upload window opens for a non-family document.

For the role update, I build a `ModelManagementUserUIModel` from a response model with a user id, name and model id. I set only `allowCreateIssue` and `allowAddUser`, wrap it in `ModelManagementUserUpdateRoleModel`, and call `ModelManagementService.updateUserRole`. The test should pin the request line: a PUT whose path embeds the model id and ends with users/role. It should also check every permission in the body, comparing one tuple so a single assertion covers all seven fields. That includes the untouched flags `isAdmin`, `allowCheckedIssue` and `allowRemoveUser`, which must come out false. This checks that the UI model's defaults do not leak true values. If the real field names differ from what I assume, the tuple comparison will show which one.

No production code changes. The file needs using directives for `TaldaTix.Services.Model_Management` and `TaldaTix.Tools.ModelManagement` so the service and UI model types resolve. The underscore in the first namespace is unusual, but I reference it as it is. The new tests fit alongside the existing ones in the same class, reusing the server fake and helpers.